The path-completion callback in the end-circle boss is named `asdf`, which says nothing about its purpose. It makes the code harder to read and search. It should get a descriptive name, in line with the naming cleanup happening across the game scripts, without changing behavior.

Right now the boss builds its movement with `transform.DOLocalPath(...)`, chained through ease, speed-based, loops, delay and finally `OnComplete(asdf)`. `asdf` just logs "aaaaa" when the tween finishes. The name is a placeholder. Anyone reading the tween chain can't tell that this is the end-of-path handler. I'm renaming it `OnPathComplete`, which matches the usual On-event naming for callbacks and says exactly when it fires. The same cleanup is going on elsewhere: PascalCase `SpriteRenderer` fields become `spriteRenderer`, and `Skee` and `KeyboadAndJoystickControls` in the player controls get real names.

This is a pure rename. The method body and the tween configuration stay the same. I'm deliberately leaving the debug log alone so this doesn't turn into a behavior change. The method is private. Still, I need to search the project for any string-based reference such as SendMessage or Invoke that names `asdf`, because the compiler won't catch those. Beyond compiling, there's nothing new to test. A quick play-through should confirm the log still appears when the boss reaches the end of its path.